In the device-restart hello handling, the local holding the hello event arguments has the cryptic name `oheargs`, which makes the flow hard to read. It should get a descriptive name, in line with the ongoing cleanup of unclear local names across the business objects. Behaviour must stay exactly the same.

When a device restarts, this block builds an allowance from the limits document and applies it to the device. It then creates the hello event arguments through `OsaConverter.CreateOsaHelloEventArgs` with `HelloReason.DeviceRestart`, updates the device info and config settings, clears the event table and registers the device. Next, it hands the arguments to `OsaAccountManager.GetManager().OnHello`. The only issue is the name `oheargs`, an unclear abbreviation that a reader has to decode. Renaming it to `helloArgs` says what it holds and matches the descriptive names being applied elsewhere, such as `elapsedTicks`, `acceptCharset` and `ftpSecurity`.

The variable is local to this block and used in exactly two places: its declaration and the `OnHello` call. Renaming both is all that is needed, and nothing outside the method can refer to it. No logic, call order or arguments change. A dedicated test would add little. A build plus the existing device-restart hello path is enough to confirm nothing shifted.